The raw import method no longer lines up with the data model. The data type enumeration now names its members differently: single-file measurement data is called Measurements, and the list kinds are split into numeric lists, single numeric values and text lists. The parser's signatures have also changed. The raw importer should dispatch, validate and label its results with the new data types. It should keep routing measurement files and list-style files the way it does now, so that raw imports build and behave as before.

Today the raw importer switches on the context's DataType. It sends DataType.Single to ImportMeasurements and sends List, NumericList or Text to ImportListData. Anything else gets the "not supported" error result. The multiple-file validation accepts only Single, and both measurement paths build their ImportResult tagged with DataType.Single. Those enum members have been renamed or regrouped, so I need to map them. Single becomes Measurements. The list family becomes ListNumeric, SingleNumeric and ListText, and all three go to ImportListData. SingleNumeric routing into list import seems right because a single value is a degenerate list, but I'd probably confirm ImportListData handles a one-element case sensibly.

The parser changed as well. ParseUnconstrained now returns the inferred measurements through an out parameter instead of ref, so the local measurements gets overwritten rather than updated in place. Parse now takes two further arguments. I pass null and false, which should keep the current constrained behaviour, but what those parameters mean still needs a look in the parser. The branch condition stays as it is: unconstrained parsing runs only when there is no layout and the measurements are null or have no matrices.

One file also drops its using for NormeRex.Data.Import, which suggests types moved namespaces. Any other switch on the old enum names elsewhere will need the same update.

Tests should pin down three things. A Measurements context produces a result typed Measurements. Each of the three list types reaches list import. An unsupported type still yields the error result, and multi-file import still throws for non-measurement types. Unconstrained parsing should also still return the inferred measurements on the result.